The test-built level scene differs from the real game in three ways that the new level tests run into. The in-game donate window gets no purchaser, so anything on it that goes through the purchaser has nothing to work with. Every stamp shares its mask with the static shape table, so turning one stamp can change the shapes every later stamp and test starts from. The "Map N" caption is placed under the board, so it does not appear during the opening rewind, before any window opens. The scene should behave like the game in all three respects.

The scene builder creates a Purchaser object but throws the reference away. Every window goes through the Window helper, which adds the component, runs Fill on it and sets the pivot positions. Nothing ever sets the donate window's Purchaser, so GameDonateWindowController ends up with a null one. I will keep the reference and pass it as an optional argument, defaulting to null, so the other window calls stay as they are. In the helper I will check whether the window is a DonateWindowController and set Purchaser before calling Fill. Fill probably looks at or sets up fields on the window, so the purchaser should already be there when it runs. Setting it after Fill is the obvious alternative, but it risks Fill seeing a null. I still need to check that GameDonateWindowController really derives from DonateWindowController, because otherwise the check quietly does nothing.

The stamp masks are assigned straight from Shapes[i]. If rotation or anything else writes into a stamp's mask, it changes the static table. That leaks into other stamps built from the same entry and into later tests in the same process. Copying each row into a new array and building a new outer array gives every stamp its own mask. A shallow copy of the outer array alone would not help, because the rows would still be shared.

ScreenInfo currently hangs off board.transform. The board window is hidden while the tiles rewind, so the caption is hidden with it. The test expects the text "Map 2" to be visible while the window is still "none". Putting the caption under the ui root makes it visible then. This assumes the board code only sets its text and does not depend on where it sits in the hierarchy.

Tests should check three things. The caption shows during the rewind with no window open. The donate window has a non-null purchaser. Rotating or stamping in one test leaves the masks of the next scene unchanged.